The event setup for the CaoSQL controller looks up its COM connection point using a GUID written out as a raw byte table. Nobody can easily check that it matches the event interface the sinks implement. The lookup should come directly from that interface, so the two cannot drift apart.

Right now `Init` builds a `Guid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. It gets the result through a local `connectionPoint`, then casts it to `IConnectionPoint` before storing it in `m_ConnectionPoint`. The comment already says the connection point is found by the GUID of the event interface, and the helpers passed to `Advise` must implement that interface. That makes the GUID a copy of information the interface declaration already holds. If the literal and `_ICaoSQLControllerEvents` disagree, the lookup fails or binds the wrong point. I could swap the byte table for a string-form `Guid`, which is easier to read, but it is still a duplicate. Using `typeof(_ICaoSQLControllerEvents).GUID` ties the lookup to the type the sinks implement.

I still need to confirm that `_ICaoSQLControllerEvents` carries an explicit `[Guid]` attribute. Without one, `.GUID` is generated and will not match the COM interface. The local variable and the cast add nothing, because the out parameter is already `IConnectionPoint`. So I can pass `m_ConnectionPoint` as the out argument directly, assuming the field is that type. The invariant about the helper list being created alongside the connection point stays as it is. A test should check that `Init` finds the connection point and that events reach an advised sink.